The click handler that validates the RX2 box (metroTextBox8) is hard to read and maintain. It declares several locals that are never used. Its error flag and last-character variable have unclear names (stsggg, last_1) that differ from the names used for the same roles in the other box handlers. It also computes the same IndexOfAny result twice. I want this handler tidied so it reads like its siblings, with no change in behaviour. The same format errors, label text and caret handling must follow each click. Consistent, lean code makes later fixes to these near-duplicate validators less error-prone.

Today metroTextBox8_Click opens by declaring radix, rx, tmpstr2, stspipe, stsggg, last_1 and tmpint2. Only two of these matter. stsggg is the error flag: "1" after a failed check, "" after a pass, and it alone decides whether the segment and caret block at the end runs. last_1 holds the final character of metroTextBox8.Text for the per-branch checks. The other five are assigned and never read. tmpstr2 and tmpint2 only copy Text and its length at entry, which has no side effect. In both letter branches the code also stores last_1.IndexOfAny(letters) in indexOfLetter and then calls IndexOfAny again in the if condition, so the stored value is dead too.

The real problem is noise and inconsistency, not a bug. The other click handlers in these forms already use, or are being moved to, msgstatus for the flag and lastword for the last character. This one uses unclear names that force a reader to work out the same pattern again. When I fix something in one validator I want to find the same variable in the same place in all of them. So I'm renaming stsggg to msgstatus and last_1 to lastword, and dropping the unused declarations and the redundant indexOfLetter locals. That makes the method line up with its siblings.

I considered a deeper refactor that pulls the shared last-character and layout logic into one helper used by every box. The near-identical bodies invite it, and PanelTables.FollowsLayout already suggests where such a helper could live. But the handlers differ in their message prefixes ("TX", "RX", "RX2") and in what follows the check. A merge would also change several handlers at once with no behavioural goal. A rename and dead-code removal keeps the risk near zero and still gives the consistency I'm after. Consolidation can come later, once the handlers read alike.

The rename has to be complete. Every place that sets the flag is covered: the multiple-of-three branch, the letter branch for longer text, the one-to-two character branch, the empty-text reset and the FollowsLayout failure. The final `if` that gates the segment count also reads it. Missing one would either fail to compile or silently leave a stale name, so I'll let the compiler confirm nothing still refers to stsggg or last_1. The XML summary names the flag as stsggg, so it needs to say msgstatus. The inline comment explaining that indexOfLetter duplicated the condition goes away with the variable.

There are no edge cases where behaviour could shift. Dropping indexOfLetter removes a pure call whose result was discarded. Dropping tmpstr2 and tmpint2 removes reads of Text and Length with no side effects. The order of checks stays the same. The empty-text reset still comes before the layout check, and the layout check can still only set the flag to "1". The message strings stay the same character for character. The same cleanup is going into the TX and RX handlers and the related character-check methods in the other forms, so these files should be reviewed together for consistent naming.

A test should pin down the observable behaviour before and after the change. It should click with empty text, with one or two letters, with a "-" as the first or second character, and with text of the "AB-" and "AB-CD" shape. Each case should also be tried with a bad final character. For each it should check newlblone.Text (empty or "RX2輸入格式錯誤,請重新輸入"). It should also check whether the segment and caret block ran, and that text which fails FollowsLayout still reports the error even when its last character looks fine.